Code elsewhere in the project refers to members of the enums TaggedValueStyle, TreeNodeStyle and TreeOperate that do not exist. Examples are TaggedValueStyle.Comment, TreeNodeStyle.ReadOnly or TreeNodeStyle.Shared, and TreeOperate.Insert or TreeOperate.Refresh. These references keep the callers from compiling. The enums need every member the callers use. Values that existing code and stored data already depend on must keep their current numbers.

Today TaggedValueStyle stops at InCompartment, and TreeOperate stops at DeleteAlone plus a None that aliases Normal. TreeNodeStyle is a bit-flag set that ends at Contains = 0x1000. The callers probably come from the wider work on neighbouring enums in other files, which are gaining caller-named members in the same way. They use style and operation names these enums lack. For the two sequential enums I append the new names after the last existing member. For TreeOperate I anchor the first one explicitly as DeleteAlone + 1. Otherwise the implicit numbering would continue from the preceding None = Normal rather than after DeleteAlone, and Insert would collide with an existing operation. Reordering or inserting the names in the middle would shift numbers that may be persisted or compared.

TreeNodeStyle is combined as flags, so each genuinely new state needs its own bit. I continue the doubling from 0x2000 up to 0x8000000, which stays inside a 32-bit int. Some caller names are really other spellings of existing flags: None, Shared, Unloaded, ValidaError, ValidaWarning and ValidaInfo. Those become aliases rather than new bits, so combining them with the originals behaves the same. ValidaFatal has no existing counterpart and gets its own bit. A test should pin the existing numeric values and check that the new TreeNodeStyle flags are pairwise disjoint. It should also check that TreeOperate.Insert follows DeleteAlone. Any switch over these enums probably needs a look for the new cases.